The pause overlay layer keeps its subscription to the game data's pause-state event after its screen shuts down. The dead overlay keeps reacting to pause toggles and stays reachable from the game data. Shutting the screen down should fully detach the overlay.

Today PauseOverlayScreenLayer subscribes Data_PauseStateChanged to Screen.Game.Data.PauseStateChanged, and that handler sets IsVisible to the new pause state. Nothing ever unsubscribes it, so after the screen goes away the game data still references the layer. I want a Shutdown on this class that calls base.Shutdown() and then removes the handler. SimpleTextureScreenLayer's Shutdown is probably not virtual. If so, I can't override it, and a plain `new` method would be skipped when the screen calls Shutdown through IScreenLayer. Naming IScreenLayer again on the class re-maps the interface so that interface calls land on the new method.

Callers holding a SimpleTextureScreenLayer reference would still reach only the base Shutdown, so I should check how the screen invokes it. A test should shut down the screen, toggle the pause state, and confirm the layer's IsVisible no longer changes.